The legacy Brasator settings environment still runs a silent package install through CommonUtils. The newer Brasator settings environment now owns that behaviour. The legacy one should stop installing anything, so only one Brasator path performs silent installs.

Today the legacy BrasatorSettingsEnvironment gets its Java handles through Singleton<JavaObjectContainer>.Instance. Its SlientInstallPackage calls commonUtilsClass.CallStatic("InstallPackage", context, path, 1). The newer BrasatorSettingsEnvironment makes that same call and takes its handles from JavaObjectContainer.Instance. So the install lives in two places, and the legacy copy is probably redundant or unwanted. I'm emptying the legacy method body but keeping the method, since ISettingsEnvironment still requires it and callers must keep compiling. Deleting the class is out of scope; whatever still builds it needs a look first. Since "does nothing" is easy to mistake for a bug, I'll add a doc comment saying the legacy silent install is intentionally empty, unlike the new handler.

The doc comments on the constructor and StartSettings already sit in the new file, so I'll drop them from the legacy class rather than keep two copies that can drift apart. The other Start* calls and the string getters stay unchanged. A test should pin down two things. Calling SlientInstallPackage on the legacy class makes no CallStatic to CommonUtils. The new class still calls "InstallPackage" with the path and 1.